The pen-based border style no longer fits the reworked border base class. That base now stores border widths under a different member and draws through a wider signature. As a result, this style fails to build and drops out of cell painting. It should follow the new base contract and keep drawing exactly as before: same margins from the pen width, same inset of the stroke.

Today the pen setter truncates the pen width to an int and writes it into the inherited `innerspace` field as equal margins on all four sides. For example, 2.7 becomes 2, and a null pen throws. `Draw(Graphics, Rectangle, bool)` then reads `innerspace.Left`. It shrinks the rectangle by half that value, and when the value is odd it takes one more pixel off the width and height. The base `BorderInfo` has moved to a `Margins`-based API: other code now calls `CloneMargins()`, `FillBrush` and a `Draw` that takes an extra swap-colours argument. So this subclass refers to a member that is gone, and its override no longer matches.

I will keep the logic and only retarget it. The setter assigns `Margins`, and `Draw` reads `Margins.Left`. The override takes the `swapColors`, `swapSides` and `DrawColorMode` parameters and ignores them. It keeps the optional defaults, which probably need to match the base declaration so calls behave the same through either type. The remaining subclasses and callers still need a look.

A test should pin down three things. Pen width 2.7 gives margins of 2 on every side. Width 3 insets the rectangle by 1 and then applies the odd correction. The style still draws correctly when called with the new argument list.